Several names in the UI code are unclear or misspelled. The `ScrollRectCenter.S` field, `MuenUI.ss()`, `UIAboutPage.AbuoutFacebook` and the `tybe` parameter all hide what they mean. They should get descriptive, correctly spelled names so the UI scripts are easier to read and maintain. Behaviour must not change.

`ScrollRectCenter` exposes a public int `S`. Per its Chinese comment, it is the list number in the settings screen: 3 for player count, 4 for mode, 5 for difficulty. `UIGameSettingsPage` assigns it right after adding each component to the Player, GameMode and Defficulty archive lists. A single letter tells a reader nothing, so I'm renaming it `ListNumber`, which matches the comment, and updating the three assignments. The values stay 3, 4 and 5. Inside `ScrollRectCenter`, every read of `S` also has to follow the rename.

The same cleanup covers `MuenUI.ss()`, which closes `UIGameCampPage`, so it becomes `CloseCampPage`. The misspelled `AbuoutFacebook` and `tybe` are corrected too. These are pure renames, so nothing should change at runtime.

The risk is in references the compiler can't see. Public fields and methods may be wired in scenes or prefabs. A button `OnClick` pointing at `ss` would silently break, and a serialized `S` value would be dropped. Renaming the fields instead of keeping the old names alongside them is cleaner, but it means I have to check the inspector bindings. Those bindings need a look, possibly with `FormerlySerializedAs`. A compile plus a quick click-through of the settings lists, the about page and the camp page close button should confirm the behaviour is unchanged.